The pre-action buttons (FC and the others) appear at the very start of their show animation instead of when it finishes. This file also no longer compiles against the reworked API999K types and the renamed none values. The buttons should appear only when the animation completes, and the file should build again.

In PreActionShowAnimation the guard is `stateTimeLapsedPercent < 0 || stateTimeLapsedPercent >= 0`. That covers every value, so `_Show()` runs on every tick from the first frame. The intent is to call it only in two cases: when the percent is negative, which probably means the state started without a timeline, or when the animation is complete. So the upper bound should be `>= 1`. With that bound, values from 0 up to but not including 1 no longer trigger `_Show` early. A test should check that `_Show` fires at -0.1 and at exactly 1.0, and does not fire at 0 or 0.5.

The rest is fallout from the API999K change. It is now referenced through `using static`, so it is probably a static class with nested types rather than a namespace. Its none members are also renamed: the RoomCreateDialog compares against `RoomGamePlay.None`, and this file needs `PreAction.None`. Where this file uses PreAction.NONE, in the skip check inside the show loop and in the Start comment, I should update it to `PreAction.None`. `RoomGamePlay.ninek` keeps its lower-case form, as the other files use it. I still need to check any remaining references elsewhere that use the old names.